The DXView COM wrapper classes such as DXViewPrintOptionsClass declare their type-library flags as bare numbers (0x402, or 1026 in some files). Readers cannot tell which flags are meant without looking them up. The flags should read by name, with identical interop behaviour.

DXViewPrintOptionsClass is a ComImport coclass wrapper. Today it passes (short)0x402 to the short overload of TypeLibTypeAttribute. That value is FCanCreate (0x2) combined with FAggregatable (0x400). Sibling classes such as DxDrawingClass and DxMetafileClass write the same value as ((short)(1026)) or plain 1026. The same value in three spellings makes it look as if the classes differ when they do not. I could keep the number and add a comment, but a comment can drift from the value. The attribute already has an overload that takes TypeLibTypeFlags, so I use the OR of the two named flags, which the compiler checks.

The emitted metadata value must stay exactly 0x402, or COM registration and creation may behave differently. I am making the same change in every DXView class wrapper. Where the TypeLibFunc values 1088 and 64 appear, I spell those as named flags too. A reflection test should check that TypeLibTypeAttribute.Value on DXViewPrintOptionsClass equals FCanCreate | FAggregatable, which is 0x402.